The video drawing-position logic in the DSP class is hard to read. It uses meaningless local names such as width1, height1, num1, num2, num5 to num8, a, b and size2, and it is cluttered with redundant casts to double and object. That makes the zoom-and-centre cropping and the letterbox scaling difficult to follow or review against the explanatory comments. I want the code cleaned up so each value's role is clear from its name and the noise casts are gone. Behaviour must stay exactly the same: the same source rectangle, destination rectangle and window placement in both windowed and fullscreen modes.

SetDrawPosition does three things. It derives a zoomed source rectangle from the video size, the multi factor and the centre fractions centerX and centerY, clamping left and top to the frame. In windowed mode it computes a letterboxed box inside this.control, moves and sizes the form to it, and sets the destination to the whole form. In fullscreen it letterboxes against the bounds of the screen holding fullWnd and stretches the video window over that screen. The comments describe this clearly, but the locals are called width1, num1, num5, a, b, size2 and num7, so the reader has to map each one back to a concept by hand.

The problem is legibility, not correctness. I will rename by role: srcWidth and srcHeight for the cropped source size, centerPixelX and centerPixelY for the centre in pixels, scaleX and scaleY for the two fit ratios, destWidth and destHeight for the letterboxed size, and screenSize for the fullscreen bounds. The windowed and fullscreen branches are separate blocks, so using the same names scaleX, scaleY, destWidth and destHeight in both does not clash. It also makes the two branches visibly parallel.

The casts need care, because dropping the wrong one changes the arithmetic. In the scale ratios I keep the cast on the numerator, (double)this.control.Width and (double)screenSize.Width. Without it the division would be integer division and the ratio would truncate to a whole number. I only drop the cast on the denominator, which gets promoted anyway. In size.Width * centerX and size.Width * Math.Min(...), the double operand already promotes the int, so that cast is redundant, and the outer (int) truncation stays. The integer divisions srcWidth / 2 and size.Width / multi stay integer, as before.

The Duration getter's (double) cast on mediaPosition.Duration is probably redundant too. It is only a no-op if Duration is already a double, so I should check its declared type before removing it. If it were, say, a float, the implicit widening would still give the same value. The (object)e casts in the two Console.WriteLine calls are also unnecessary, since an Exception binds to the object parameter of the format overload. The output stays the same.

I considered pulling the letterbox computation into a shared helper, since both branches repeat it. I'll hold off: the branches differ in what they do with the result (form location and size versus a destination offset plus window position), and this pass is meant to be behaviour-neutral renaming. Nothing outside this method and the getter needs to change, because all the renamed identifiers are locals.

Tests should fix the numbers the comments quote. A 1280x720 video with multi 2 and centre (0.5, 0.5) should give a 640x360 source at (320, 180). The same video in an 800x600 control should give an 800x450 box at (0, 75). Clamping at the edges should be checked with a centre of (0, 0) and one of (1, 1), and the fullscreen destination offsets on a screen with a different aspect ratio should match what the code produced before.